The web service client is held in a field named servObj1, both in the sync class and in a second class that keeps its own static copy. The trailing "1" suggests a second client or a numbered series, but each class has only one, so readers go looking for a servObj2 or a plain servObj that does not exist. I want the client field to have the plain name in both places, used the same way everywhere. The sync calls, their order, error handling and results must not change.

The sync class creates one CyviVioClient when it is constructed and stores it in an instance field called servObj1. Every per-table fetch goes through that field: CheckForSync fills nodeCheck, and ContactsToSync, CountriesToSync, EmailsToSync, ContactsDeletedToSync, LocalStoreToSync, LocalStoreContactsDeletedToSync, InboxToSync, OutboxToSync and StatesToSync each fill their node variable. Each call sits in a try block. After every fetch except the first, donesync goes up by the matching count read from dsCheck. A failure is caught and, per the comments, reported as noconnection. The other class keeps a private static servObj1 next to userSettingsObj and the initialsync BackgroundWorker.

Nothing here is broken at runtime. The problem is the name. A numeric suffix tells the reader there are siblings, and there are none. Both classes hold one client each, so "1" tells the reader nothing and suggests something false. Naming the field servObj in both classes makes it plainly the one service client of its class.

The second class already holds a static client, so I could have the sync class use that instead of its own. I am not doing that. It would change which object the sync calls share and how long it lives. With a BackgroundWorker in play, it could also put two threads on one client. That is a behaviour change and it is out of scope. I also keep the name short and in the same style as the neighbouring userSettingsObj, and do not reach for a longer descriptive name. A longer name would make the rename larger than the problem.

The field in the sync class has no access modifier, so in C# it defaults to private. The field in the other class is declared private. So references should stay inside each class. I still need to search the whole project for servObj1 before calling it done. If either class is partial, other parts may use the name. Any code that reaches it by reflection or by string would not be caught by the compiler. I also need to check that neither class already has a member, parameter or local called servObj. A clash there would either fail to compile or, worse, quietly shadow the field inside some method. Comments that mention servObj1 by name should be updated too, so the text matches the code.

Every use in the sync class moves to the new name together: the declaration and the ten service calls. The static declaration in the other class changes as well, along with every use of it in that class, which I still need to track down. The rest stays exactly as it is: the try/catch shape, the reads from dsCheck for "Country", "Emails", "ContactsDeleted", "LocalStore", "LocalStoreContactsDeleted", "Inbox", "Outbox" and "State", and the order in which donesync is advanced.

Because this is a pure rename, the main check is that the project builds and that no servObj1 is left anywhere in source. Beyond that, a sync against a stub or test service should give the same node contents and the same final donesync as before. A run with the service unreachable should still leave the node variables at their previous values and end in the noconnection path. If there are existing sync tests, they should pass unchanged. No new behaviour needs to be pinned down.